The assistant's preferences tool no longer matches the preferences package, which now calls its pick-from-a-list control kind by a different name. The tool must keep listing the options of those settings and checking values against them, so the assistant still describes and validates them correctly.

Today `Choices` returns an empty string unless `descriptor.ControlKind` is `PreferenceControlKind.Choice`, and the checking method takes its option-list branch under that same test, after the `ComingSoon` early return of "Not finished yet.". The preferences side probably now calls that member `Dropdown`. If so, this file stops compiling. Or, if some mapping still lets it build, every list setting would skip its option listing and its label-or-value check.

The smallest fix is to compare against `PreferenceControlKind.Dropdown` in both places and leave the logic alone. An alias or a second comparison would keep two names alive for one idea. The rest of each method stays the same: `Choices` still returns empty when `Options(descriptor)` is null or empty, and the "no options" case is still flagged. That comment still says "Choice", which reads fine as plain wording. Other references to the old member name elsewhere in the project still need a search. A test should check that a dropdown setting lists its options, and that an unknown value against it is flagged.